When the remote config has an "nC" notification group but no "nT" entry, the interval between notifications drops from 6 hours to 0.1 hours, so players get notified far too often. A missing interval should leave the current value unchanged.

Right now, when the "nC" node exists, ReadValue writes "nT" straight into m_fHoursUntilNotification, and the value is then always divided by 60. The remote value is in minutes while the field holds hours. So if "nT" is absent or fails to parse, the division still runs on the existing hours value and turns 6 into 0.1. I could skip the division when the key is missing, but that only helps if ReadValue tells me whether it read anything, and I'd rather not depend on that. Instead I'll seed a local minutes value from the current hours times 60, read "nT" into it, and divide it back. When nothing is read, the round trip keeps the old value.

While I'm here, float.Parse follows the device culture, so "0.4" can fail or read differently on comma-decimal locales. Parsing with the invariant culture fixes that. The test sends only "mCERT":5 inside "nC". It should check that the chest reminder becomes 5 and that the notification hours stay at 6.